After an interstitial is shown, calling reloadFullAd destroys the interstitial and then tries to load a new ad on that same destroyed object, so no fresh interstitial is ready. Reloading should produce a working ad again, using the same ad unit chosen at startup.

Right now Start picks one of three interstitial ad unit ids based on the "ads" PlayerPrefs value: Android_FullAD for "able", hiv_interstitial for "unable", or the fixed test id otherwise. It passes that id straight into the InterstitialAd constructor and never stores it. reloadFullAd calls fullad.Destroy() and then LoadAd on the same instance. Loading on a destroyed interstitial can't be expected to work, so the reload does nothing useful. The fix is to build a new InterstitialAd between Destroy and LoadAd. That needs the id Start chose, so I'll store it in a field at the moment of construction in each branch. I'm not re-running the PlayerPrefs branching in reloadFullAd because that would repeat the logic and could pick a different unit if the pref changes in the middle of a session.

The test for the "able" path should check the exact call order after showfullAd: Destroy, then construction of a new InterstitialAd with android-full, then LoadAd. The later Exit should destroy the new instance.